The ledger report only works when it is opened from the trial balance, the profit and loss account or the balance sheet, because those screens hand it an account. Opened from the menu, no account is handed, and there is no working way to choose one, so the ledger stays empty. I want to pick any account, from any group, on the ledger screen itself and see its ledger. When the screen is opened for a given account, the picker should already show that account, and choosing a different account should switch the whole ledger to it.

Right now the form keeps the handed account in AccountId and AccuntName. On load it sets lblHeader and the window title from AccuntName, and FillGV builds the opening balance, the vouchers, the totals and the closing balance for AccountId. The AlstAccName picker sits on the form, but nothing sets its list source, nothing pre-fills it with the handed account, and choosing from it has no effect. So when the form is opened from the menu, AccountId is never set and there is nothing to show. I probably also need to check that the designer wires the picker's ShowList and SelIndexChanged events to handlers by those names.

I'll add an AlstAccName_ShowList handler that points the picker at Program.MyCmp2. It will use the "UserAccountList12" section with ShownAll "T", because a ledger can belong to any account and should not be limited to one group, the way the agent picker uses GrpNo. In AlstAccName_SelIndexChanged I'll copy SelId and SelText into AccountId and AccuntName, refresh the header and the title, and call FillGV. Errors are caught and logged in the same way as the rest of the form. Print probably reads AccountId as well, so it should follow the chosen account without any other change.

On load, when an account is handed, I set SelText and then SelId on the picker so it shows the current account. Setting these may raise SelIndexChanged. To avoid building the grid twice, the handler returns early when SelId already equals AccountId. The same check makes re-picking the current account do nothing. A test should cover three cases. First, opening from the trial balance shows the account in the picker and fills the grid once. Second, picking another account updates the header, the title and the rows. Third, opening from the menu and then picking an account produces a complete ledger.